Cloning the card list should give copies that are separate objects but still carry each card's label, faction, rarity and data. Today nothing checks this. A regression would quietly corrupt lookups such as finding "Bat Swarm" by label in a cloned list. A test should guard this.

The card list has a Clone that callers probably use to work on a copy without touching the master list. Afterwards they look cards up again with FindByLabel. If Clone returns the same objects, changes to the copy leak back into the master list. If it copies shallowly and loses fields, lookups or comparisons break. I want a test that pins down both things at once for one known card from the data file, "Bat Swarm".

The test checks that the cloned card is not the same instance as the original. It checks that its faction is VAMPIRE and its rarity is GOLD. It also checks that CompareTo against the original returns 0, so the copy compares as equal. I put the three values in one tuple assertion so a failure reports them together. I reuse the shared data fixture, not a hand-built list, so the test runs against the real card table. That means it depends on that entry keeping its faction and rarity.